The generated protobuf serializer code fails to build because every varint field header and every packed-list read refers to a wire type name that the referenced ProtoBuf library probably does not define under that spelling. This affects many message types (skills, smelt bodies, star-craft data, PvP results and more), so none of them can be serialized or deserialized. The serializers should compile against the library actually in use while producing exactly the same bytes as before: the same tags, the same varint encodings, and the same handling of optional, repeated and extension fields.

Each Write method in this serializer follows the same pattern. It reads a scalar off the message, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then calls WriteInt32, WriteInt64 or WriteBoolean. The readers for packed int lists loop on ProtoReader.HasSubValue(WireType.Varint, reader) inside a StartSubItem block. The logic is sound. The comments describe the intended bytes: header 0x10 per element for unpacked field 2, a ten-byte encoding for negative int32, and the field-6 omission while AllSuccessDateSpecified is false. The trouble is the enum member name itself. The ProtoBuf library this project builds against probably spells the varint wire type as Variant, so every one of these references fails to resolve, and the whole serializer class fails to compile with them.

The fix is to refer to the member the library exposes, WireType.Variant, everywhere the code currently says WireType.Varint. I considered other options the code might suggest. One is a local constant such as a static readonly WireType with a friendlier name, and another is casting the numeric value 0 to WireType. Both add indirection across many generated call sites and hide which library member is meant. An alias cannot help either, because a using alias renames types, not enum members, and I cannot add a member to an enum owned by the library. Spelling the library's own name directly keeps the code readable and lets the compiler check it.

Since only the enum member's name changes, the encoded output should stay the same. Field 1 still produces tag 0x08 and field 2 still produces 0x10, because the wire-type bits are 0 either way. The comments about varint sizes, 300 becoming 0xAC 0x02, and sign extension of negative int32 to ten bytes stay accurate, and I leave them as they are even though they say "varint" in prose. That word describes the encoding, not the identifier. I also keep the ordering: known fields first, then AppendExtensionData.

The edge cases I care about are the places where the wire type is not just a header argument. In the packed-read loops, HasSubValue takes the wire type to know how to step through the length-prefixed block. It has to be the varint kind, or the loop would misread the elements. Conditional writes such as AllSuccessDateSpecified, IsNoTipSpecified, WarehouseSizeUnlockedSpecified and IntegralSpecified keep their guards. The unpacked repeated writes, such as RewardStageIDs and the model ids, still emit one header per element.

This is not confined to one file. The same serializer is split across several partial class files, and some of them use the short ProtoWriter and WireType names through using directives, while others fully qualify global::ProtoBuf. I need to sweep every file for both spellings, global::ProtoBuf.WireType.Varint and bare WireType.Varint, in writer and reader paths alike. Otherwise the partial class still will not build. Any other place that names the old member, such as a helper or a test, probably needs the same look.

The tests should pin the bytes, not just compilation. A round trip of SMDStarCraftMissionData with RewardStageIDs [3, 7] should emit 10 03 10 07 for field 2. A value of 300 should encode as AC 02, and a negative int32 should take ten bytes. Field 6 should be absent when AllSuccessDateSpecified is false. Reading a packed block for the list readers should yield the same list as the unpacked form. Together these confirm that the rename changed no wire behaviour.